Saving a document that contains a table cell with a border fails or produces XML that cannot be loaded again. A saved table with bordered cells should load back and render to PDF with the same cell text. This should hold both when a cell has its own border and when it uses the default border.

When a cell's properties are written in ToXml, the Border is written as a child element by calling myBorder.ToXml(write). That happens in two places: where it differs from the default cell property's border, and where UseBorder is set with no default. Both happen partway through the CellPropertyAttr section, and more attributes follow them, such as the Table marker. An XmlWriter cannot add an attribute once a child element has been written. So any attribute that follows the border fails or ends up in the wrong place. My fix is to remember the chosen BorderObj in a local and write it only after the last attribute, before the phrase content. I am not reordering every attribute write, because the border is the only child in that section, so deferring it is the smallest change.

There is a second case. If the border equals the default, no Border child is written, yet UseBorder="1" is still saved. The reader calls SelectSingleNode("Border") and builds a BorderObj from whatever that returns. With no Border node that is probably null, so the reader should build a border only when the node exists. A test should save, reload and output a two-cell table with an explicit border, and then the same table without one, and check that the PDF text reads "CellA CellB".